The typed PrintSettingDataSet is split across several partial files that do not build together. Some pieces repeat the same class-level attributes, and they do not all share one namespace. All pieces need to compile as a single class in Quaberen.PrintFramework so the print settings code can use it.

This piece declares the partial class PrintSettingDataSet in StimulPrintFramework. It carries six class attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("PrintSettingDataSet") and HelpKeyword. Another piece of the same class carries the identical set. C# counts attributes across all partial declarations, so these single-use attributes are reported as duplicates and the build fails. The other pieces now sit in Quaberen.PrintFramework. If this one stays in the old namespace, it becomes a separate, half-defined class instead of joining them.

I could keep the attributes here and strip them from every other piece. But several pieces already open with a bare header, so the simplest fix is to drop them here too. XmlSchemaProvider also names GetTypedDataSetSchema, and that method must exist somewhere if the attribute is put back. That still needs a look. The nested Serializable on the inner class stays as it is. Any callers with a using for StimulPrintFramework probably need updating. A test should check that the project builds and that new PrintSettingDataSet() exposes non-null tables.